The recorder forms refer to recorder states, control modes and mark types under names that disagree from file to file: IDLE, Idle, Stopped, Simple_Stopped and RECORDING, RecordOK, Recording for what is one state, and MarkForMaterial or MarkForClip for one mark type. The code should use one consistent set of names. Then a recorder that stops or starts recording drives the destination-setting image, material loading, subclip creation and the mode-switch warning the same way every other recorder form does.

Right now this form's device-state handler switches on DeviceState.IDLE and DeviceState.RECORDING. On IDLE it rebuilds the RecordSaveSettingInfo for the channel and picks the destination button background. On RECORDING it looks up the material by m_recordMaterialID. The subclip path is gated on MarkInOutType.MarkForMaterial, and the mode-switch confirmation checks RecorderState against DeviceState.RECORDING. The other recorder forms are being brought onto DeviceState.STOP, DeviceState.RECORD and DeviceState.CUEUP, onto Record.Mode.Live, LiveSchedule, VTR, VTRBatch and Remote, and onto MarkInOutType.MarkForSubclip. This file's older spellings probably no longer match the enum members the rest of the project uses.

I am mapping by meaning, not only renaming. The idle case becomes STOP, because the destination image should refresh once recording has stopped. The recording cases become RECORD. The material-mark branch becomes MarkForSubclip, which other forms are also being brought onto for clip marks measured in frame offsets on the current material. I am not adding alias members to the enums, since that would keep both vocabularies alive. The nearby comment still names IDLE and RECORDING, so I should check whether it needs new wording. Other recorder files need the same alignment, and the enum definitions still need a look to confirm these are the real members. Tests should pin down that a STOP notification refreshes the destination background, that RECORD loads the material, that the subclip path runs for MarkForSubclip, and that switching mode during RECORD shows the stop-recording confirmation.